The events hub's rules tests cover only the fund: it is bought through billing answered paid, gives its gold once a day, and cannot be bought twice. The consume-gain activity has no in-process test. It is supposed to count the silver a player spends, not the silver gained, and to offer its gold reward once the target is reached. A silver gain could wrongly advance it, or it could go one short at the threshold, and nothing would catch either. I want a test that pins down both rules.

The rules test logs in with the new player's save, loads the server's control document, and drives the fund through billing. The consume-gain activity comes from the same control document, and its task data is exposed through TaskManager.Instance.XiaohaoTaskDatas once RefreshXiaoHaoTaskDatas has run. I'll take the entry at index 6, first item, and assert its shape first: a target of 10000, an AchieveValue2 of 2 (probably silver's item id), and a reward of 20 of item 1. That way the later checks are known to be reading the right task.

To move silver the way the game does, I'll go through ProxyUser.Instance.ReqExchangeItem, passing a deduct dictionary and a gain dictionary keyed on item 2, then run a couple of frames so the change settles. A small helper that takes a spent amount and a gained amount keeps each call short. Login needs enough silver to afford the spending, so I'll set Silver to 50000 in the save.

The test must show two things. First, that gains are ignored: a 20000 gain comes before any spending. Second, that the bound is exact: after spending 9999 the state from GetDailyTaskItemStateType is still UnFinished, and one more silver makes it CanGet. Getting it to CanGet at exactly 10000 confirms the comparison is at-least, not strictly greater. The file's header comment needs a clause about the consume-gain, and System.Collections.Generic has to be imported for the dictionaries. The events job test covers the panel side separately.